The helpers that report lost Function Area Settings during a PLC type conversion, AddFASWarningToInfoWindow and AddFASWarningToInfoHMIModule, are being reworked so they no longer belong to a particular converter object. The conversion code still calls them as though they did, so the FC5A-to-FC4A, FC6A-to-FC4A and related conversion classes stop compiling. Every call site needs to build again, with no change to what users see. Each lost-setting warning must appear under the same conditions, with the same text and in the same order as now.

The FC4A conversion methods walk through the old FAS and reset anything the new PLC cannot hold. Examples are run/stop selection at power-up, the HSC comparison output groups, the timer interrupt interval, the baud rate and protocol of each port, the Modbus-to-maintenance fallbacks, the refresh flag for ports 3 to 7, the 128KB setting, the ASIM bits and the memory-cartridge and upload-prohibition options. Each time a value is cleared, the code builds a message from xmlResourceManager and passes it to this.AddFASWarningToInfoWindow. The two FC6A paths call this.AddFASWarningToInfoHMIModule with WARNING_MSG_HMI_MODULE_LOST_0, and the expansion-module loop reports cleared temperature modules through this.AddFASWarningToInfoWindow.

The helpers are probably becoming static members. Calling a static method through `this.` is a compile error in C#, so each qualified call breaks as soon as that happens. The FC4A-to-FC6A conversion file uses the same this.AddFASWarningToInfoWindow pattern for its HSC and communication warnings, so it needs the same fix, and the remaining converters probably do too. I'll search the whole project for "this.AddFASWarning" to be sure none are missed.

The fix is to drop the qualifier and call the helpers by their bare name. I could instead write the name of the class that will own the helpers at every call site. That would be noisier and would tie each converter to wherever the helpers end up. A bare call resolves through inheritance or the enclosing scope and reads just like the code around it. I will not add an instance wrapper to keep the old `this.` form working, since that would undo the point of the rework. Calls that really are instance calls, such as this.TransferKeyMatrixSettings and the methods on fasFC4ANew, keep their current form. Only the two warning helpers change.

Behaviour should not change at all, so the edge cases are about resolving to the same method and keeping ordering exact. I need to check that no class in the chain declares its own instance member with either name. If one did, an unqualified call could bind to it instead. The arguments stay the same: the resource keys, the default strings such as "Run/Stop Selection at Power Up setting has been lost.", and the string.Format port or group numbers. Order matters because the info window shows messages in the order they arrive. The Modbus checks still run after the TN11 reset. The PT-over-Modbus-RTU loop still stops at its first hit, so it gives at most one warning. The FC5A_D12 path still adds the all-Ethernet-settings warning before the watchdog check. The mix of tab and space indentation in the D12 block is left as it is.

The other things to change are the helpers' own declarations and whatever state they use. A static helper can't reach instance fields, so whatever collects the warnings must be reachable statically. That belongs to the helper rework, but I need to confirm it is done before these call sites will build. Any subclass that overrides these helpers would also break, and I still need to look for one.

A test should convert a representative FC5A project to FC4A and check the exact list of warnings. It should cover an HSC group taken to 0xFF, a port 1 baud rate above the limit, a Modbus slave protocol on port 2, and an FC5A_D12 source with PT-over-Modbus enabled on more than one server connection, which should give only one warning. A second case should convert from FC6A and check that the HMI-lost warning is the only message and that the new FAS is reset to defaults.